A stage battle (for example one started with ToBattle("J13Camera")) should be viewed through the camera that its map names in MapInfo Camera, the same way the tutorial battle is. That camera has to be the battle's main camera (Camera.main), because a goblin's dropped potion starts its flight from Camera.main.

The tutorial battle already puts its map's camera under the BattleCamera screen as "Main Camera", and that object is what Camera.main returns. Stage battles probably do not set up their map's camera the same way. If so, Camera.main would be missing or would be some other camera, and the dropped-potion flight would start from the wrong place or fail. I want stage battles to follow the tutorial's route and not get a separate camera setup. That keeps one place deciding which camera a battle uses. I still need to check the battle start code for how MapInfo Camera is read outside the tutorial.

The test should enter a stage battle through ToBattle with the J13Camera stage. It should check that the BattleCamera screen lists "Main Camera". It should also check that the Camera component on BattleCamera/Main Camera is the same object as Camera.main, not just a camera with that name. Cleanup runs ItemsJobTests.Stop in a finally block, as the other battle tests do, so a failed test does not leave a battle running for the next one.